The generated Validate method in the SDDC Manager model compares Progress against its bounds using explicit nullable-double casts, which makes it noisy and unlike other generated validators. It should read cleanly while keeping exactly the same validation behaviour for the 0 to 100 range.

Right now Validate checks Progress only when _flagProgress is set. It tests it against (double?)100 for the maximum and against (double?) 0d for the minimum. These casts do nothing. C# lifts the comparison operators for double? anyway, so comparing Progress with a plain 100 or 0d gives the same result. A null Progress still makes both comparisons false and passes, as the comments say. I will drop the casts and compare against the bare literals. I am not rewriting the checks to use HasValue or .Value, because that would change the structure and could change how null is handled. The comments can stay as they are.

The template that emits these checks probably produces the same casts in other models, so those files and the generator itself still need a look. Tests should confirm the current behaviour stays the same. An instance where Progress was never assigned passes. A null value passes. A value of 150 yields only the maximum message. A value of -5 yields only the minimum message. The boundary values 0 and 100 pass.